The filter-to-SQL helper still refers to the report filter operators and data types by their old member names. Those enums are being renamed throughout the service layer to a new set of names, mostly lower camel case, such as equals, notEqual, isIn, varchar and numeric. With the rename, this file no longer builds. It needs to use the new names while keeping its behaviour exactly as it is. Every operator should produce the same SQL fragment. List operators should parse arrays as before. Dates should convert as before. An unspecified operator should still fail where it fails today.

Today the helper does three things. It decides how to turn a raw filter value into a parameter value based on the operator. In and NotIn try StringHelper.TryParseArray and fall back to the raw value, and every other operator defers to ConvertValue. ConvertValue handles Date with DateTime.TryParse and returns unparsable input unchanged. Text, Boolean, Number, Money, IntegerList and TextList share the pass-through path. The third piece maps each operator to an SQL fragment built on ParamPrefix and StringConcatOp. The exception is In/NotIn, which hard-code "@0". Its default branch throws, and per its comment that covers NoOp and anything unknown.

The need comes from the enums themselves. ReportFilterOperator and ReportFilterDataType are being renamed to new member names. The builder and other services are switching to them at the same time: ReportFilterOperator.unspecified, isIn, ReportFilterDataType.unspecified, and elsewhere AttachmentScope, BookingStatus and ValidationStatus. The old names no longer exist, so this file has to follow. The new names are probably meant to match the names clients and serialized reports use, which is why I adopt them as given. That includes odd spellings like doesNotCotain, which I copy exactly rather than correct here, because correcting it would break the reference.

I keep this a pure rename. The mapping is one to one in this file. NoOp becomes unspecified, Eq becomes equals, NotEq becomes notEqual, GreaterThan becomes greater, LessThan becomes less, StartsWith and EndWith become startsWith and endsWith, and their negations become doesNotStartWith and doesNotEndWith. Contains becomes contains, NotContains becomes doesNotCotain, and In/NotIn become isIn/notIn. For data types, Date becomes date, Text becomes varchar, Boolean becomes boolean and Number becomes numeric. Money, IntegerList and TextList keep their names. I could collapse the long explicit case lists into the default branch, since they all fall through to ConvertValue anyway. But the explicit lists document which operators are known to be scalar, so I keep their shape and only change the names. None of the SQL strings change.

The subtle point is unspecified. The builder previously defaulted to Unknown, and this switch listed NoOp. Both now appear to be the single member unspecified. In the value-conversion switch that is harmless, because it falls through to ConvertValue just as before. In the operator-to-SQL switch there is no case for it, so it still reaches the throwing default. The builder's Add method rewrites unspecified to isIn before it gets this far, so normal callers are unaffected. Anyone passing unspecified directly to the SQL mapping still gets the exception, which matches today. I should still check that no other caller relied on NoOp and Unknown being distinct values.

Beyond this file, every remaining reference to the old names across the project has to move in step. That includes filter definitions, default parameter values, and any stored or serialized operator and data-type values. Those probably need a look to confirm that values persisted under the old names still deserialize. The stale comments here ("In and NotIn always use @0", "NoOp and any other operator throw") still describe the behaviour correctly but use old names, and they could be touched up.

A test should pin the behaviour rather than the names. Each operator should map to the same SQL fragment for a given ParamPrefix and StringConcatOp. isIn and notIn should produce " IN (@0)" and " NOT IN (@0)" and turn an array string into a list. A parsable date string should be converted, and an unparsable one returned unchanged. Calling the SQL mapping with unspecified should still throw.